Selecting the current user's personal workbook in the main window should show a simple overview: the workbook's title and how many items are waiting for that user's review. Users need to see their pending review work at a glance.

This file sits in the SybeNix.Main.Main namespace and imports SybeNix.Main.Helper.ReportTable and SybeNix.Main.Helper.Reports. I want the personal workbook to appear as a right-area dashboard built on MainWindowRightAreaDashboardBase, the same base the other dashboard instances use. That fits the existing pattern better than building a report-style view. Once the workbook is handled that way, those two report imports are probably no longer used here. Before I drop them, I still need to check every remaining reference in this file so it keeps compiling.

The dashboard fills its labels in FillItemToControls. The title comes from FillInformation.Title, and the count comes from ReviewManager.CountItemsToReviewForUser for Settings.CurrentUser, with null as the second argument. ClearFast resets both labels to null. Besides the new control, I need to add the SR_PersonalWorkbookControl_ItemsToReview resource string. I also need to check wherever tree selections are mapped to right-area controls, so that the workbook node actually opens this dashboard. A test should check that filling shows the formatted count for the current user, including zero. It should also check that clearing empties both labels.